The shortcut configuration path comes out wrong. When the app runs outside bin\Debug or bin\Release, the file name is glued straight onto the folder name with no separator. Every path is also forced to lowercase. The shortcuts file should sit in the proper folder with the path's original casing kept.

Right now GetPathShortCutConfiguration lowercases Application.StartupPath, strips "bin\debug" and "bin\release" with plain Replace calls, and appends "ShortCuts.xml" by string concatenation. For a build output folder this happens to work, because stripping leaves a trailing backslash. For any other folder, StartupPath probably has no trailing separator, so "C:\App" turns into "c:\appShortCuts.xml". The lowercasing is only there to make the match case-insensitive, but it rewrites the whole path as a side effect.

I'll do the stripping with Regex.Replace on bin\\(debug|release) using IgnoreCase. That matches any casing and leaves the rest of the path as it was. Then Path.Combine joins "ShortCuts.xml", adding a separator only when one is missing. A test should check three inputs: "C:\App\bin\Debug" gives "C:\App\ShortCuts.xml", "C:\App\BIN\Release" gives the same, and a plain "C:\App" gives "C:\App\ShortCuts.xml" with its casing unchanged.